When the engine sends pause or resume before the send-individually add-in has shown any window, the command does not reach the queued campaign. Commands should suspend and resume the campaign whatever window state the add-in is in. The trial program should also accept a command number without a campaign file.

The CAddIn constructor only stores the engine in SendIndividuallyShared.m_engine. ThreadWork.m_appTitle seems to get its value only once a campaign loads, probably on the show path. The pause and resume commands save the send state under that title. If no window has been shown yet, the title is still empty, so the state is probably written where the campaign never reads it. The simplest fix is to set m_appTitle from YSUtil_GetAppTitle in the constructor. I prefer that to opening a window, or loading the campaign early, just to satisfy a command. The command paths still need a look, to confirm that nothing else depends on a loaded campaign.

The trial driver in Program treats args(0) as the file and args(1) as the command. That means a command can't be sent unless a file comes first. I'll classify each argument instead: a numeric argument is the command, and anything else is a campaign path. The header comment should say the command is given as a number.

A test should clear m_appTitle and build the add-in. After a pause it should check that the state is "Suspended" and that no window exists. After a resume it should wait for "Completed" with the window reading "Complete", and check that each message in the Outbox is sent once.